The PouType member names (LibraryFolder, Folder, Program, FunctionBlock, Function) do not match the spelling the rest of the project is moving to: one uppercase name per unit kind, with a single folder member. The tree-node managers and menus still use the old names, so they no longer build. Copy, paste, delete and "Add …" menus must keep working for folders, programs, function blocks and functions.

The paste-type check here asks Clipboard.ContainsData for each unit kind, in a fixed order. It checks the folder type, then Program, FunctionBlock and Function, and finally the literal "DataType". It sets resultType to the matching name. Each unit-kind format name comes from PouType's ToString(), so the enum names are the clipboard format strings. The enum members are being renamed to FOLDER, PROGRAM, FUNCTION_BLOCK and FUNCTION. Every reference has to follow. That covers this method, CanPaste, the delete branch that picks the program, FB or function list, the menu builders, and the "Folder.Program"-style keys in FolderProgramTypeString and its siblings. I keep using ToString() and do not hard-code the old strings. That way the copy side and paste side stay in step, as long as the copy code also builds its format from ToString(). I still need to confirm that.

Some edge cases. LibraryFolder and Folder both become FOLDER. I have to check that nothing relied on telling them apart, such as a switch with both cases, which would now collide. Data put on the clipboard by a build using the old names will no longer be recognised. The "DataType" check and the order of the checks stay the same. A test should copy each node kind and check that this method returns true with resultType equal to the new name. It should also check that CanPaste agrees, and that the menu keys read "FOLDER.PROGRAM" and so on.